The drawing editor's layer pickers and its create-map panel need to behave as a user expects, and tests should hold them there. In the shared layer-picker popup, choosing the root "图层" node must not change the grid contour layer. Picking a layer for the mesh border afterwards must not overwrite the contour layer either. The hole-layer picker should use the checked layers: unchecking the stored layer and pressing OK with no checks should clear it, even if a node is selected. When a host supplies its own create-map panel, the editor's built-in one should leave its layout rather than linger beside it.

The CreateMapPanel setter on UCDrawEdit is plainly wrong. It assigns createMapPanel = value first and then tests value != createMapPanel. That test can never be true, so the editor's own dcpCreate is never taken out of its layout when a host hands in its own panel. The check should compare the incoming panel with dcpCreate. The parent test that follows should look at dcpCreate.Parent and not the host panel's parent, because only the editor's own dock container is to be removed, and only when dcpCreate is its sole child. The getter keeps returning whatever was last assigned, null included, so I leave that as it is. A null value passes the inequality and would still drop dcpCreate's container. That matches "someone else owns this now", but I want to confirm no caller assigns null expecting the built-in panel back.

The pickers are harder to reason about. btiGridContourLayer, bdtBorderLayer and btiDigEmptyLayer all open the same ppcEditorMeshPack popup with one trvLayer tree and one btnPopOK_Click. The OK handler therefore has to know which editor opened the popup and write only that property. If it remembers the target loosely, a later border pick can overwrite GridContourLayer. The root "图层" node is a folder, not a layer, so selecting it and pressing OK should leave the current value untouched, and an empty string is the wrong result. The hole picker works from check state rather than selection. When the popup opens, the stored HoleLayer's node should come up checked, and the result should come from the checked nodes, with none checked meaning "". I still need to read the OK and popup handlers to see exactly where each of these goes wrong today.

I will pin all of this down in the existing UI test. After the contour pick of "断层", I select the root and check the value stays "断层". Then I open the border picker, pick "地层", and confirm the contour layer is unchanged. Then I set HoleLayer to "断层", open its picker, assert the node is checked, uncheck it while leaving it selected, press OK, and expect "". A small helper that finds a child under "图层" by text keeps these steps readable.

For the panel, I build a fresh UCDrawEdit inside the form test and hold on to its dcpCreate. I assign the form's dcpCreateMap, then assert that dcpCreate is no longer among the editor's controls. I dispose the editor afterwards so it does not leak into later checks.